When a sale line's price is replaced by the customer's last-sale price, the stored line total is still computed from the earlier price, so bills show a total that doesn't match the applied price times quantity. Separately, for items scanned with an embedded-price barcode, the stock-availability check uses a quantity that does not reflect the scanned sum. Both totals and stock checks should agree with what is actually sold.

Today, in the last-sale-price branch, the code recomputes DPriceTotal from DPrice, Discount and DiscountCash, and computes SumDiscount as DPriceTotal times DNumber. It never touches DSumPrice, which the existing comment admits still comes from the price calculated before the last-sale price was applied. The fix is to recompute DSumPrice as DNumber times DPriceTotal right after SumDiscount and round it with myClass.GetDecimalPlacesFormatString(). It also seems right to do this before DPriceTotal itself is rounded, so the line sum comes from the unrounded unit price, as SumDiscount does. The misleading comment should then describe the new behaviour. I still need to check how the iCalculateAccurateSumPriceLine branch that sits between those steps treats DPriceTotal, so the two stay consistent.

In the stock check, LastAmount is DNumber * DNumberS. For an embedded-barcode item the barcode carries a sum, not a count, so when bFoundEmbededBarcode is set and DSumPrice is non-zero I derive the quantity as DSumPrice / DPrice times DNumberS. I guard DPrice > 0 to avoid a divide by zero. Negative or zero prices fall back to the old formula. Tests should cover a last-sale-price line whose stored total equals the rounded quantity times the discounted price, and an embedded-barcode scan whose stock check uses the derived quantity, including the zero-price case.